The payment dialog still uses the inline If(...) operator to pick the starting amount and the invoice status. This does not match the explicit If/Else blocks used elsewhere in the forms. It should read the same way, and its behaviour must not change.

Today the AmountDue setter puts the passed value into txtAmount when cPayment.Payment_ID is 0. Otherwise it puts the stored cPayment.Amount there. InvoiceStatus returns "Voided" unchanged, returns "Paid" when decPayments > 0 AndAlso decBalanceDue <= 0, and returns "Pending" for everything else. Both choices are written with the inline If operator. I am rewriting each one as an If/Else block with the same condition and the same branches. I am not introducing a helper or a shared status map, because the aim is only to match the surrounding style. The invoice and company forms get the same treatment, probably in the same pass.

The boundaries must stay exactly where they are. A balance of exactly 0 with payments above 0 is still "Paid". Zero payments with a zero balance is still "Pending". A voided invoice ignores both figures. Tests should pin these three cases. They should also pin AmountDue: a new payment takes the value passed in, and an existing payment keeps its saved amount.